The Fields page lists each field under its raw localization key, for example something starting with "fields.name.", instead of a readable name. Users should see every field named in plain words so the page makes sense without knowing the internal keys.

The fields page view model takes the UserDataStore and an ILocalizer, and each entry in its Fields collection exposes a Name. A field label that comes back as "fields.name.…" means the lookup is missing. The localizer returns the key itself for unknown keys, as the existing test with "no.such_key" shows. So the cause is probably missing entries in the language resources, or a mismatch between how names are keyed and what the resources hold. I still need to check which one it is. Patching the view to hide the prefix would only mask missing translations.

The test should build the real services through AppHost.Build on a temp folder. It should construct FieldsPageViewModel from the container's UserDataStore and ILocalizer. It must assert that Fields is not empty, so the check can't pass on an empty list, and that no field Name contains "fields.name.". The history on the home page gets similar coverage for refusal reasons shown in words.